The Guillotine view models and several views no longer compile. Command construction, popup navigation calls and some page code do not match the APIs and generated code the project now builds against. The app needs to build again without changing what these screens do.

Every view model here, including PrivacyViewModel, builds its AsyncCommand instances with an allowsMultipleExecutions: false argument. The AsyncCommand overload now in use probably has no such parameter, so those calls fail to compile. The two payment view models also call NavigationUtility.PushAsync with animated:, but that method's parameter is named animate. The view files carry their own code-behind. One defines a private InitializeComponent that builds the FAAB results layout. LeagueMenuPage has a constructor that builds its menu in code, even though it is a partial class. These probably clash with members the XAML tooling generates. My fix is to pass only the execute delegate, rename the argument to animate:, and drop the duplicate hand-built members. I keep LeagueMenuPage's MenuRow helper, since the diff leaves it in place.

There is one real risk. The old argument stopped double-taps on CloseCommand and ConfirmPaymentCommand from running twice. I still need to check whether the AsyncCommand default does the same. A test should tap ConfirmPaymentCommand twice quickly and confirm the payment runs once. It should also confirm that each page still renders and binds its commands.